In ManageSolo, each target button (60, 75, 100, 125) writes its number three times: once into ziel and again as literals into rest1 and rest2. If one literal is mistyped or changed on its own, the starting remainders drift from the chosen target without anyone noticing. The remainders should always start equal to the selected target.

Right now Button60, Button75, Button100 and Button125 each set ziel to a literal and then assign the same literal again to rest1 and rest2. The text fields already use ziel.ToString() for ZielTxt, Rest1Txt and Rest2Txt, so the labels follow ziel. The backing values rest1 and rest2 do not. That is the weakness: the remainders are tied to ziel only because someone typed the same number twice.

The smallest fix is to keep ziel as the one place each button names its number and assign rest1 and rest2 from ziel. Behaviour stays exactly the same. I am not merging the four buttons into one parameterised handler, because they are probably wired by name in the Unity inspector, and changing that would mean rewiring scenes. ManagerStraigtQuer has the same four buttons with the same duplication, so I update it the same way. A test only needs to check that after each button, rest1, rest2 and the three texts all equal ziel.